The gutter builder in the SWMM input builder still looks up its validators through keys held on SwmmValidationInterface: the conduit start/stop existence checks and the catch-basin-with-more-than-one-gutter notice. Other builders reach the same validator library through different holders, such as SwmmValidationMessages, SdhMessageKeys and MessageKeys.UserMessage. Validator keys should come from one place, so each check is registered and looked up the same way across the builder. This is meant as a pure cleanup. The gutter checks, which elements they flag, and when the catch-basin notice is raised should all behave exactly as they do now.

The gutter builder takes HMITopologyStartNodeID and HMITopologyStopNodeID from _GutterData and works out each node's DomainElementType. It then indexes SwmmValidatorLibrary.Instance with SwmmValidationInterface.ConduitStartDoesNotExistMessageKey or ConduitStopDoesNotExistMessageKey and calls Validate with the gutter id, GutterLinkElementManager and that node type. If the start node is a catch basin that already has a gutter, it raises CatchBasinConnectedToMoreThanOneGutter without validating. Those keys sit on the validation interface, while neighbouring builders use other holders. With keys split across several types, it is hard to see which ones are registered in the library.

I am switching these three lookups to MessageKeys.ConduitStartDoesNotExistMessageKey, MessageKeys.ConduitStopDoesNotExistMessageKey and MessageKeys.CatchBasinConnectedToMoreThanOneGutter. This matches the flat MessageKeys form the catch-basin, inlet, storage and pollutograph builders are moving to. I am not adding a local alias or keeping SwmmValidationInterface as a forwarding holder, because that would leave two names for the same key. The arguments passed to Validate and ApplyUserNotificationWithoutValidating do not change. Neither does the condition on CatchBasinElementManager, nor the rule that ElementCodes keeps the first gutter found for a basin.

One risk is that the library is probably keyed by the key's value, so the new MessageKeys members have to resolve to the same registered validators as the old interface keys. Otherwise the indexer may fail or pick up a different validator. I still need to check how the library registers these keys and whether anything else still references the interface keys before they go away. A test should build a gutter whose start or stop node is missing and confirm that the same validation notification appears. It should also attach two gutters to one catch basin and confirm the multiple-gutter notice is raised for that basin id.